The Q-family driver does not stop a program job that writes a security register (regions 1 to 3) when that register's lock bit is already set. The job runs and only fails later, on the device. The security-register protection check should refuse the job before any erase or programming starts. It needs to know which of those registers the job will actually write, and verify-only jobs must never be refused for this reason. The status register should be captured in every standard-flow job. Program jobs alone should clear it. The driver also has to build against the renamed shared flow, operation, clock and voltage enum members.

Today the standard flow (the `Bce` branch) always queues `PreRegionOperations[0]` to `[2]`: ID check, security register protection check, unique ID read. The status-register read at index 3 is queued only when `Parameters.JobOperation` is Program. So a verify-only job never records the status before the region steps. Nothing tells the protection check which security registers the job targets. It can only look at the chip, not at the job, so it cannot refuse a program job aimed at a locked register.

The regions a job will touch are known only in the flow builder, through `enabledRegions`. The pre-region operations are built earlier, in Init, so passing the regions into the check's constructor is not an option. Instead I compute a small bitmask here, before the protection check is queued, and store it on the driver as `OtpDataFlags`. The check then reads it at run time. The base class declares the property, and its doc says `AlgoGt25CheckSecurityRegisterProtection` refuses the job when one of those registers is locked. On this family, security register n locks with status register 2 bit 2+n, so I OR in `0x04 << region` for each enabled region from 1 to 3. The QxxH driver uses `0x40 >> region` because its bits run the other way. That difference is the reason each family builds its own mask instead of sharing a helper.

The edge cases are these. I reset the mask to 0 at the start of every standard-flow build, so a previous program job's bits cannot leak into a later verify job. A null `enabledRegions` leaves it 0. Region 0 and anything above 3 are ignored, because only 1 to 3 are security registers. A verify job never sets bits. The filter uses `Where`, so I need to confirm that `System.Linq` is imported in this file.

For the status handling, I queue four pre-region steps unconditionally: ID check, protection check, unique ID read, status read. Index 4, the status clear, is queued only for Program. This depends on Init adding the clear operation as the fifth entry in `PreRegionOperations`. I still need to check that Init actually adds it, in that order, because these steps are picked purely by index and a missing entry would throw when the flow is built.

The rest is mechanical. The shared enums were renamed. `ExecutionFlowType.Bce` becomes `StandardFlow` and `C2` becomes `ReadDevice`. `RunOperation` becomes `Run`. `RegionStart` and `RegionEnd` become `SmartBlankCheck` and `BlankCheck`. `ProgramRegion`, `VerifyRegion` and `ReadRegion` become `Program`, `Verify` and `Read`. The clock and voltage become `ClockFrequency.Mhz50` and `VoltageLevel.V1_8`, which are still 50 MHz and 1.8 V. The Bce 1 to 4 branching, the region switch, the read flow and the post-region rule (always in the read flow, otherwise only when enabled) stay as they are apart from the names. Other drivers in the family are being moved to the same names, and I should check that each one compiles.

Tests should cover several cases. A program job with regions {1} gives 0x08, {2} gives 0x10, {3} gives 0x20, and {1,2,3} gives 0x38. Region 0 alone or a null region list gives 0. Any verify job gives 0, even after a program build on the same driver instance. The queue for a standard program job should hold the five pre-region operations in order, and a verify job should hold only the first four. The read-device flow should still queue just indices 0 and 1 before the read.